Starting a backup from the menu bar leaves the rest of the page usable. While the pre-check, backup and post-check run, the user can still click around the page and the advanced control, and the advanced control does not know a wizard-like process is running. When the backup ends, whether it passes, fails its pre-check or is not confirmed, the page should return to its normal interactive state. The page should be blocked from the start of the backup and unblocked at every way it can end, so that a running backup cannot be disturbed and the page never stays locked afterwards.

Right now `Backup()` calls `ProcessControl.StartProcess` with the pre-check text and then `ViewModel.StartBackup()`. It never touches the parent page. Every ending goes through `ProcessControl.EndProcess`, all but one with the shared `OKButton`, and that button's handler is empty. The page has `dlgBackup_DialogClosedEvent`, which collapses `modalCanvas` and sets `advancedControl.WizardOpen` to false, but it is private, and the menu bar backup path never reaches it. So nothing marks the page as busy during a backup, and nothing would clean up if it did.

My plan is to have `Backup()` make `ParentPage.modalCanvas` visible and set `ParentPage.advancedControl.WizardOpen` to true before starting the process. I'll then make the page's `dlgBackup_DialogClosedEvent` internal so every ending can call it. I won't inline the reverse steps here, because reusing the page's own close handler keeps the teardown in one place. I also won't attach the teardown to `OKButton`. That button is shared with the make-all-permanent flow, which never opened the modal canvas. Instead I'll add a separate `BackupOKButton` whose click runs `ParentPage.dlgBackup_DialogClosedEvent()`, and use it for the pre-check failure and for post-backup completion, whether it passes or fails.

One ending shows no button: `ViewModel.EndBackup()` returns false and `ProcessControl.EndProcess()` is called with no arguments. There the teardown has to run directly, or the canvas stays up for good. The button handler uses `ParentPage` when it is clicked, not in the constructor, so `ParentPage` only needs to be set by then. That is probably already true, since `Backup()` depends on it too, but I should check where it is assigned.

Tests should cover that each of the three endings leaves `modalCanvas` collapsed and `WizardOpen` false: pre-check failed, `EndBackup` false, and post-backup complete in both its pass and fail cases. They should also check that the make-all-permanent OK button still leaves the page state unchanged.